The ModuleUninitializer class in CrtImplementationDetails uses vague local names that hide what the variables are for. In AddHandler and SingletonDomainUnload, the boolean passed to Monitor.Enter and checked in the finally block is called "flag". In the constructor, the delegate subscribed to both DomainUnload and ProcessExit is called "value". Readers of this locking and teardown code should be able to see each variable's role from its name. The rename must not change behaviour, including the lock acquire/release pattern.

AddHandler and SingletonDomainUnload follow the same pattern. Each sets a local boolean to false and calls PrepareConstrainedRegions. Inside the try, each calls Monitor.Enter(ModuleUninitializer.@lock, ref flag) and then exits the lock in finally only if that boolean is true. So the boolean records whether the lock was actually acquired. The name "flag" gives no hint of that, and this is exactly the detail a maintainer must get right when touching the finally block. I'm renaming it to lockTaken, the conventional name for the Monitor.Enter overload's ref parameter. That makes the guarded Monitor.Exit read correctly on its own.

The constructor builds an EventHandler over SingletonDomainUnload and adds it to AppDomain.CurrentDomain.DomainUnload and ProcessExit. Its local is named "value", which sounds like a property setter argument. I'm calling it handler instead. AddHandler already uses that name for its parameter, so the two stay consistent.

This is purely a rename of locals, so nothing outside these methods depends on the old names. The attributes, the constrained-region calls, the Push call and the enumerator loop all stay as they are. I considered going further and restructuring the try/finally into a lock statement. I'm not doing that, because the explicit PrepareConstrainedRegions calls and the security attributes suggest the exact shape is deliberate. Existing behaviour tests for registration and unload ordering should pass unchanged. The only thing worth checking is that the project builds and that every reference to the old names in both methods was updated.